The dashboard view model still builds its own HTTP client for loading the dashboard and for sending the user's rate choice. It repeats by hand the status bookkeeping, error flags and exception logging that the shared base view model already provides for service calls. Other view models have the same copies. These copies can drift from the shared behaviour, so a fix to how calls are sent, recorded or reported would have to be made in many places. The dashboard calls should go through the common path and keep their current results: the same flags, the same caching and the same error classification.

Right now the dashboard load opens a `ServicesClient` with `SecurityContext.AuthCookie` and does a GET on "api/dashboard/getdashboard". It writes the status into `SessionContext.StatusCode`. On a non-OK answer it sets `HasException`, and it sets `ServerError` unless the status is Unauthorized or ExpectationFailed. On success it reads the body, parses it with `Read` and replaces the user's `DashboardCache` row. The rate selection POSTs a serialized `RateType` to "api/dashboard/rateselection". It has its own catch, which sets `HasException`, sets the status to -1 and logs a warning. The base view model already has `CallService(method, url, body)`, which returns a status and the response text. The same client, status and catch code is copied in this file and in several other view models.

I want both dashboard methods to call `CallService`. For the load, I make the call first and return early on any status other than 200, with the same Unauthorized/ExpectationFailed test now done on the integer status. Only `Read` and the cache write stay inside the existing try/catch, so a parse or database failure is still handled there. The rate selection shrinks to one call plus `HasException = status != 200`. `System.Text` is then no longer used here and can go.

The edge case I have to think about is a failed request, such as a network error or timeout. Before, the load's own catch handled it. Now `CallService` has to absorb the exception and return a non-200 status. I still need to check that it sets `SessionContext.StatusCode` and logs the way the old catches did. I am assuming it returns -1 for a failed request. If so, the load would set `ServerError` to true for that case. I need to compare that with what the old catch block in the load did and make sure the result is the same.

Tests should cover the following. A 200 answer fills `AllDashboardData` and replaces the cache row. A 401 or 417 answer sets `HasException` but not `ServerError`. Any other non-200 status sets both. A failed rate selection sets `HasException`. A thrown transport error ends with `HasException` set and the status recorded, as before.